Two problems show up in the ProjectWise integration. First, copying a file onto a document that already exists, with failIfExists set to false, fails and returns null instead of overwriting the local copy. Second, the save-document dialog breaks when the suggested file name is empty or short, because the buffer for the chosen path is too small. Both should work: the overwrite should replace the local file, and the dialog should return the chosen path.

In CopyFileW, when the destination already maps to a document (docGuid isn't empty) and failIfExists is false, the code calls File.Copy(src, tmpFilePath) with no overwrite argument. That throws when the local file exists, and the failure ends up as a null result. The doc comment even records this as expected behaviour. The fix is to pass overwrite true, since failIfExists has already been checked just above. The server still isn't updated on this path, so the comment should keep saying that and drop the part about throwing. The Desktop Connector copy gets the same overwrite treatment and should have its own failIfExists check. A test should copy once, change the source, copy again with failIfExists false, and check that the same path comes back with the new contents.

The save dialog builds its StringBuilder from filePathName and passes path.Length as the buffer size. An empty name therefore gives a zero-length buffer, and the dialog has no room to write into. I'll give the builder an explicit capacity of 1024 and pass path.Capacity instead of Length, so the size follows the real buffer rather than the input.